The camera control classes call shared helpers whose signatures are being tidied, and today they use the old forms. GetSetdata and HttpCtrl.HttpPost hand results back through ref parameters, so callers must initialise variables they never read. DiffControl.SaveCGIFile takes an IP address argument that it apparently does not need. The callers in this area should match the cleaned-up helper signatures so the project builds again and the contract says plainly which arguments are outputs and which are inputs.

Right now this class reads a camera's setdata through base.GetSetdata(ipAddr, ref body) and posts uploads through base.HttpCtrl.HttpPost(..., ref httpStatus, ref httpResponse). In each case the argument is only written by the callee. The comments say as much: body stays null unless GetSetdata succeeds, and setdata is set to null just before the call. Once the helpers declare these as out, every call site has to switch from ref to out or it won't compile. The values we pass in are never read, so the behaviour stays the same. The early null assignment before GetSetdata can stay; out makes it redundant but does no harm.

SaveCGIFile currently takes ipAddr.ToString() as its first argument, ahead of the text, directory and file name. The helper is dropping that parameter. I'm removing the argument here and in the sibling class that makes the same diffCtrl.SaveCGIFile call, rather than keeping an overload that accepts an IP nobody uses. I'm also leaving the UTF-8 decoding and the unchecked SaveCGIFile result as they are. The comments point out both, but changing them is outside this cleanup. The return value remains the GetSetdata result in both places.

Other callers of GetSetdata, HttpPost and SaveCGIFile across the project probably need the same edits, and I still need to search for them. One related file also qualifies SystemAdmin as AcCommon.SystemAdmin, which suggests a name clash is being resolved alongside this work. For tests, I want to pin down three things: a failed GetSetdata still returns its code before any decoding happens, a successful download still writes the file to the expected path, and a failed upload POST still logs and returns the error result.